When the app starts on a machine whose culture is not English, Romanian or German, no language gets set and every translated menu or label comes up blank. Settings files cut short also load without complaint and leave folders or language missing. Such machines should fall back to English, and a short settings file should be rejected like one with an empty line.

Right now, when no settings file exists, the code takes Thread.CurrentThread.CurrentCulture.Name and switches on its first two characters. Only "en", "ro" and "de" have cases. Any other culture leaves strLanguage unset, so no ResourceManager is created and GetStringResx returns "". The invariant culture is worse: its Name is empty, so Substring(0, 2) probably throws. I'll switch on TwoLetterISOLanguageName, which always has a value, and make English the default case next to "en". That is simpler than adding a case for each culture. The load path has a related gap. It checks each ReadLine result against "", but a missing line reads as null, which slips past. String.IsNullOrEmpty catches both, so a truncated file falls into the same catch as an empty line.

The test should switch the thread to fr-FR and then to the invariant culture. For each, it should reset the files and run initializeVariables, then assert strLanguage is "English" and that "UDManager_helpToolStripMenuItem" resolves to "Help". The Romanian case should keep working too.